The data providers built on the shared SQL base class can only be exercised against a real SQL Server, because the methods that read and write data cannot be replaced. We want tests, such as ones driving the GNSS jobs end to end, to supply canned rows and record updates in place of the database, so the logic above SQL is testable without one.

Today the base data provider's GetData and Execute are plain protected methods. GetData builds a DataTable from a stored procedure, and Execute just calls ExecuteWithTimeout with the 30-second TimeOutInSeconds default. Every concrete provider, for example the GNSS settings provider or the workshop's company details provider, reaches SQL Server through these two methods. A test has no seam to intercept them short of a live connection. The smallest seam is to make both methods protected virtual. A test can then subclass the real provider, pass dummy server and database names to its constructor, and override GetData to return a hand-built row and Execute to capture the parameter names and values. That exercises the provider's own mapping and parameter-building code, which a mock of the whole provider would skip. Introducing an injected executor interface would also work, but it would mean changing every provider's constructor.

Because Execute goes on calling ExecuteWithTimeout, I leave that method non-virtual. Callers that use ExecuteWithTimeout directly probably still hit SQL, so that needs a look. I add a short comment explaining why the methods are virtual. Tests should pin down the procedure names requested, the rows mapped into settings, and the parameters recorded on update.